Entering an RMS value at or below 0.7, or a peak value at or below 1, in the 4V power setting leaves the control stuck in its "setting power" state. After that, later value changes are handled wrongly. Small inputs should leave the other fields and wattage untouched without locking the control.

In setPower4V, isSettingPower is set to true at the start and cleared at the end. The RMS branch returns early when RMSValue <= 0.7, and the peak branch returns early when PeakValue <= 1. Those returns skip the reset, so the flag stays true. That flag probably guards the value-changed handlers against re-entry, so once it sticks, later edits are likely ignored. Switching those returns to break lets control reach the end of the method. The guard branches still do nothing else, so peak, RMS and wattage stay untouched just as the comments say.

I also want the exit to restore the flag's previous value instead of forcing it to false. setPower4V may be reached while an outer update already holds the flag, and clearing it there would drop that outer guard. A try/finally would also work, but here break plus saving and restoring the flag is enough. A test should enter 0.5 RMS, then a valid RMS, and check that peak and wattage update. It should also cover the nested case, checking that the flag is still true afterwards.